Device lists whose comport numbers exceed the number of devices make the comport bookkeeping arrays too small, so the code can fail with an out-of-range error. Separately, when no valid comport can be found, the failure is only logged and that device is quietly skipped. Comport handling should work for any configured comport number, and a missing valid comport should surface as an error rather than be silently ignored.

Right now `comportIds` and `possibleComCount` are sized to `allVO.Count + 10`. That ties the size to how many devices there are, not to the comport numbers they use. If those numbers are used as array indices, which I still need to confirm, a handful of devices on a high port would overrun the array. I'll size the arrays from the larger of the device count and the highest `ComportNbr` plus one, then add the same margin of 10. `DefaultIfEmpty(0)` keeps `Max` from throwing when the list is empty, and that needs a `System.Linq` import. I'll make the same change to `ports`/`dnums` in the sibling service.

In `_addComportData`, a negative `comportNum` currently logs and then `continue`s. The caller never learns that the device was dropped. I'll keep the log line but throw afterwards. Callers probably need a look to confirm the exception is caught and reported. Tests should cover a device whose comport is above the device count, an empty list, and the exception on a negative comport.